Retrying a failed ERP purchase order from its log entry marks the entry as handled (state 1) after a failed retry and leaves it untouched after a successful one. Only a successful retry should close the log entry, so that failed orders stay visible and can be retried.

The retry path calls addErpBuy with batch id 0 and the first buy from buyResult. It returns early whenever the result is not "0". That means success ("1") and duplicate (empty string) go straight back to the caller, and only a failure reaches logdal.UpdateState(db, logId, 1, log.OrderId, cfg.shopID.ToString()). The condition is inverted. A failed retry gets marked done and drops out of sight, while a successful one stays open and may be pushed again. The fix is to return early unless the result is "1", so only a success updates the state. The comments need rewriting to match.

A duplicate still returns without touching the state, and the method still returns "0" after the update. The caller now has to treat that "0" as success, yet a failed addErpBuy also returns "0", so how the caller reads these values still needs a look. A test should check that a "0" result leaves the log state unchanged, that "1" sets state 1 with the right logId, OrderId and shopID, and that an empty result updates nothing.